The AnchorType enum has piled up duplicate names for the same corners: UpperLeft and AnchorTopLeft, DefinedAnchor and CustomAnchor and AnchorCustom, and so on. The same thing gets spelled differently across the configurator and the validator. Each concept should have one name, used the same way everywhere, so mismatches stop.

The anchor-caption switch in this view model branches on UpperLeft, UpperRight, LowerLeft and LowerRight. The validator filters zones on AnchorTopLeft, AnchorBottomLeft and the like, and the zone view model compares against DefinedAnchor. Several members name the same corner, so a zone whose type was written under one spelling can be missed by code that tests the other. The data contract is being cut down to one name per concept: TopLeft, TopRight, BottomLeft, BottomRight and Custom. The duplicate members go, so every reference has to move. Here that means renaming the four case labels. The localized resource keys such as txtUpperLeftCorner keep their names, since renaming them would touch the language files for no gain.

The default branch stays as it is. How EmptyElementVM entries are built with their AType probably needs a look, along with anything else that still uses the old names. The other enum members removed from the contract, such as MessageSeverityType.Information, also need their call sites updated. Persisted configurations that store the old names may fail to deserialize, so I need to check how they are stored. A test should confirm that each corner value returns its matching localized caption.